The loop that lists drug usage cases in the result box names its variable `aPrescrip`, as if the items were prescriptions. They are `XDGDrugUsageCase` objects, so the name misleads anyone reading the code. The variable should say what it holds, and the listing output must stay exactly the same.

The loop walks `mylist`, which is typed as `XDGDrugUsageCase`. For each item it adds a level-3 entry to `lbResultList` made of "3: ", the item's `IDX`, `RS_ChineseMDS.RS_Case` and its `CaName`. The loop variable is called `aPrescrip`. That name probably came over from a nearby prescription listing. It sits badly next to the comment saying these entries are cases at level 3, and it invites confusion with real prescription objects elsewhere in the file.

I will rename the variable to `aCase` and change only its uses inside the loop body. The format string, the level prefix and the resource label stay the same, so the click handler still parses these entries the way the comment describes. A rename confined to a foreach scope cannot clash with other code unless an enclosing local or parameter is already named `aCase`, so nothing else needs to change. To check it, I will confirm the listing for a sample case list still gives identical item text and that clicking an item still opens the correct case.